The reference wrapper class for quaternions in the Cyvanix.Dornetro namespace is named with a typo, "RefQuatenion". It should be spelled correctly so it reads like its sibling wrappers such as RefVector4, and so people can find it when they search for "Quaternion".

Today the class wraps a Unity-style Quaternion in a public Value field. It exposes X, Y, Z and W properties marked XmlIgnore, plus two implicit conversions to and from Quaternion. All of it works. The only problem is that the type name drops the "r", and the misspelling appears in both operator signatures and in the constructor call inside the conversion back. I'll rename the class and update those spots inside the class. Leaving an alias or an obsolete shim doesn't seem worth it unless outside callers depend on the old name.

I need to check the rest of the project for every other use of RefQuatenion, such as fields, generic arguments and serialized member types, and update them too. I also need to check whether XML serialization writes the type name anywhere that existing saved data relies on. The properties are XmlIgnore, but a field declared with this type might still put the type name into an element or attribute. A test should round-trip a Quaternion through both implicit conversions under the new name and confirm W/X/Y/Z are preserved.